When a drag starts in the dashboard view, whether it copies or moves depends on the Ctrl state left over from the previous drag, not on whether Ctrl is held now. The first drag ignores Ctrl, and later drags can pick the wrong effect. Holding Ctrl when a drag begins should mean Copy; otherwise the drag should Move.

Once the mouse passes SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance from mStartDragPoint, the handler defaults dragEffects to Move and switches to Copy if mIsCtrlKeyPressed is set. That field is written in the QueryContinueDrag handling, which only runs while a drag is already under way. So at this point it holds whatever Ctrl looked like at the end of the last drag. On the first drag it is false however the keys stand, and afterwards it lags by one drag.

The fix is to read Keyboard.Modifiers at the moment the threshold is crossed and set mIsCtrlKeyPressed from the Control bit before the check. I assign it to the field instead of a local so any later code reading the field agrees with the chosen effect. QueryContinueDrag can probably keep updating it during the drag, but I'll check that it doesn't undo the starting choice in a way that clashes. A test should confirm three cases: Ctrl held yields Copy, no Ctrl yields Move, and a Ctrl drag followed by a plain drag yields Move.